Beating the end boss on a qualifying one-life campaign run sets the achievement under the ID "skyrogue". That does not match the name the achievement should carry, "campaign_one_life", so the unlock is reported under the wrong identity. It should be sent under "campaign_one_life" for the same runs as today.

Today OnGameBeaten always sets "game_beaten". It then looks up the AchievementTracker in the scene, and if CanAchieveSkyRogue() agrees, it sets "skyrogue". The only problem is the ID string. The qualifying rules, which mean plain campaign only, from the first island, no co-op respawns, no endless mode and no island warping, stay as they are. So I change only the ID passed to SetAchievement, to "campaign_one_life". I also reword the two doc comments so they stop calling the achievement Sky Rogue.

I could also rename CanAchieveSkyRogue to match. It is public, though, and other callers probably use it, so I leave the method name alone for now. Any other place that uses the old "skyrogue" string, such as platform achievement configuration or localization keys, still needs a look. A test should check that beating the game on a qualifying run sets both "game_beaten" and "campaign_one_life", that a non-qualifying run sets only "game_beaten", and that "skyrogue" is never set.